FakeClear drops the loaded models and marks parts dirty, but a load pass that is already running keeps going afterwards. That stale pass can overlap the next load. A still-running load should end when FakeClear is called, so the next pass starts clean. Shadow registrations should stay untouched.

Right now FakeClear only nulls the loadCoroutine handle. It relies on a running LoadCoroutine reading the now empty waitLoadParts queue and finishing by itself. The handle is gone while the coroutine may still be alive, though. If a new load starts before the old one notices, two passes can run at once, and only stopping every running coroutine, as Clear does, can stop the orphaned one any more. The comment assumes the queue empties at the right moment, and that is fragile. Whatever happens to waitLoadParts further down the method, the old coroutine may still be mid-step when the next pass begins.

The fix is to call StopCoroutine on loadCoroutine when it is non-null, then null it as before. I am stopping only this coroutine, not calling StopAllCoroutines, because FakeClear is meant to be lighter than Clear. Other coroutines on the component probably should keep running. The doc comment needs updating to say that it now stops the load coroutine. A test should start a load, call FakeClear partway through, and check that no further parts load from the old pass. Calling it when no load is running should still work.